The code that assembles report data for the CFDI PDFs works, but it is hard to read and easy to get wrong. Tax rows are told apart by bare "1" and "2" strings that say nothing about transferred versus withheld taxes. Data sets are created only to be thrown away at once. There are needless string and date conversions and a throwaway temporary before a return. I want this code and its sibling files tidied up so the intent is clear, with no change at all to the generated totals, rates, dates or error messages.

In configurar_dataset_maestro, responsedts is set to a new DataSet and then immediately pointed at dtsCFD. The same happens to dts in the caller near the top of the file. The extra object is allocated and never used. At the end, the method copies responsedts into a local named hola only to return it. In the error handlers, e.Message is already a string, so calling ToString on it adds nothing. In the date check, Convert.ToDateTime is applied to DateTime.Now and to fechaMinima, which are already DateTime values. None of this changes behaviour. It just makes a reader stop and wonder whether it matters.

The tax branches matter more for clarity. Rows are matched on dr1["tipo"] against "1" for trasladado and "2" for retenido. The same literals appear in the other files that build TimbreFiscal, including inside DataTable.Compute filters such as "tipo = 1". I will use the tipo_impuesto enumeration and its trasladado and retenido members. I compare against ((int)tipo_impuesto.trasladado).ToString() rather than changing the column type or parsing tipo to an int. That keeps the string comparison exactly as it is, so any odd or empty tipo value still falls through every branch the same way. Before I do this, I need to confirm that trasladado is 1 and retenido is 2. Otherwise every total shifts silently. The Compute filters become "tipo = " plus the cast value, which builds the same filter text.

Now for the edge cases. Formatting a small positive int with ToString gives plain digits, so the comparison strings match the old literals. Dropping the initial new DataSet() leaves dts and responsedts unassigned until their first assignment. In configurar_dataset_maestro that assignment comes on the next line, and the compiler's definite-assignment check will catch any path in the other methods that reads them first. The comment says responsedts aliases dtsCFD, and that still holds: the mutations still land in dtsCFD and the caller still gets a detached Copy. The date condition compares the same DateTime values as before.

The sibling files need the same treatment so the code stays consistent. That means the Impuestos loop and Compute calls, the unused new DataSet() locals, and InnerXml.ToString(). It also covers Convert.ToDouble on Importe, which is only a no-op if Importe is already a double, so I need to check that. In the QR helpers, the discarded QrCode instance and the unused forecolor and backcolor locals go away. So do the Convert.ToInt32(150) calls in the ticket QR size.

Tests should pin the numbers, not the structure. IVA trasladado rows of 160 at rate 16 and 40 at rate 8 must still give 200 and 16. An empty or non-numeric importe must still parse as 0. ISR retenido must keep last-row-wins. The IVATrasladado and IVARetenido Compute sums must stay DBNull or 0 when nothing matches. I also want a date inside the four-day window to format as before and one outside it to return "". An exception path should still return the bare message text.